Pressing the level-up button on the adjutant appointment info page crashes when the current cabin level has no money cost configured. A level with no money cost should simply count as affordable, and the level-up request should go through.

In OnBtnLevelUp I read mCabinItem.NeedMoney into vItem and then go straight to vItem.ID, vItem.Type and vItem.Count. The comment claims NeedMoney is always set because the button is only reachable below MaxLevel. That is not guaranteed: a cabin level can have no money cost, so NeedMoney comes back null and the method throws before RequestLevelUp is ever called.

I want to keep the change local and treat a missing cost as zero. When vItem is null, both ownCount and needCount become 0, so the existing ownCount >= needCount check passes and RequestLevelUp runs as before. I prefer this to an early return, because an early return would block exactly the levels that should upgrade for free. I also fix the comment so it no longer states the false assumption. Other places that read NeedMoney, such as the cost display, probably need the same look. A test should check two things: with NeedMoney null, RequestLevelUp is called, and with NeedMoney set, the count comparison behaves as before.